Several form tests each build their own way of running as an administrator and restoring the previous session user. Some also carry private helpers to set private fields. The copies differ slightly and drift apart. Tests should share one way to do each, so new tests stay short and consistent.

Today FaltantePideQueYCuanto saves Program.UsuarioActual, puts in an admin user with the "ADMIN" role, and restores it in a finally block. Other test classes repeat the same idea in different forms: nested ComoAdmin and ComoAdministrador classes (one by reflection, one named user "prueba"), and a reflective ComoAdministrador in the caja tests that another test class reaches into. Private Poner helpers are also copied around. There is already a shared helper class exposing Campo, so I will put a static ComoAdministrador returning an IDisposable there, along with Poner. Campo and Poner will both use one field lookup that walks base types and throws MissingFieldException.

Here, a using block replaces the try/finally, and the test body stays the same. Restoring in Dispose keeps the earlier behaviour: the previous user comes back even if an assertion throws. Callers that used new ComoAdmin(), new ComoAdministrador() or CajasFormTests.ComoAdministrador() must switch to the shared call, and the private copies go away. The other tests in this file probably need a check too. No new assertion is needed; the existing aviso checks should still pass as they are.